Processes configured in sysProcess run one at a time, so a follow-up step that should always come after one process has to be started separately by every caller. Processes should be chainable: when one succeeds, the next in its chain runs on the same entity and values. A caller should also be able to stop the chain at a named process. This matters because multi-step operations otherwise need extra calls and coordination.

Today ProcessConfig loads a process's row from sysProcess: ConnStringId, SyrovoParams, WebApiCanView and the rest. It also loads the parameters from sysProcessParam, ordered by PropertyOrder. Nothing in it says which process comes after this one, so the process manager has nothing to follow. I'll give ProcessConfig a NextProcessName read from a NextProcessName column. I'll read it with "as string", not a hard cast, because most processes end their chain and the column will be null there. That probably means sysProcess needs the column, which still needs a look. The chain runner in ProcessManager reads Config.NextProcessName and recurses while each step succeeds. It stops when the next name is blank or the current process equals lastProcessName, compared case-insensitively.

I'm also moving ProcessConfig out of OBRIVIA.Processing into OBRIVIA.Objects.Settings, where ProcessParam and ObjectSettings already live. It now sits next to the settings types, and it keeps a using of OBRIVIA.Processing for eProcessType. Files that use ProcessConfig need a using for OBRIVIA.Objects.Settings, so ProcessManager gains one. A test should run a two-step chain and check that the second step changed the item. It should then run the same chain cut at the first process and check that only the first step's effect is there.